The ReportPrinter helpers have names that do not say what they do. GetPageMetrics takes a pair of codes plus the section index and sections list, yet reads like a query. Invoke and others are just as vague. Call sites should read clearly, so these helpers need names that match their behavior.

In this builder, the Select Case on _frameKind calls ReportPrinter.GetPageMetrics with a pair of numeric codes (149/95, 150/96, 134/103, 151/106, 172/172) plus _sectionIndex and _sections. It runs before any rows are computed, and other builders call it the same way just before setting FirstSectionTitle. That suggests it records a section entry rather than returning page metrics. The name misleads readers into treating it as a pure query. Renaming it to AddSectionEntry states the intent. The argument values and the order of calls stay exactly as they are.

The same rename has to reach every caller across the reporting builders. It goes together with the related ReportPrinter renames: Invoke becomes WriteRow, the old single-cell WriteRow becomes WriteCells, and CloseTable becomes WriteSectionBreaks. I need to do these in a consistent order so an old name does not end up pointing at the wrong new meaning. The VB compiler will flag any call I miss. A test should confirm that report output is byte-identical for each _frameKind from 1 to 5, including the DfBetasFlag default of 2.